When a shortlisted property has no email apartment verification, the script context's LandlordChaseAudit keeps its value from an earlier property or run. Code further on can then act on another property's chase audit. It should be empty for properties with no verification.

Inside the loop over shortlisted properties, EmailApartmentVerification is looked up by property code and enquiry ref on every pass. LandlordChaseAudit, though, is only assigned when that verification is non-null. The existing comment admits the problem: with no verification, the audit keeps whatever an earlier property or run left behind, and children are warned not to trust it. A warning is fragile. Anything that reads LandlordChaseAudit for the current property may quietly use another property's audit.

I am adding an else branch that sets LandlordChaseAudit to null, and rewording the comment to match. I could instead reset it to null before the if. An explicit else keeps both outcomes next to the lookup, and the result is the same. Consumers probably already cope with null, because the FirstOrDefault lookup can return null even when a verification exists. That still needs a check. A test should run a property that has a verification and audit, then a property with none, and assert LandlordChaseAudit is null on the second.